The puck and snake input code polls the mouse several times per update and carries leftover clutter: a condition that tests the same flag twice, a position built from two separate mouse reads, a variable set to zero and then immediately overwritten, and casts that do nothing. The game logic should read each input state once per decision and express its conditions plainly, so behaviour stays consistent within a frame and the code is easier to follow. Gameplay itself should not change.

In the alignment-flip code, the right-button press check reads a fresh `Mouse.GetState()` into `rightMouseState`, and the release check a few lines later calls `Mouse.GetState()` again. A `mouseState` variable is already in scope there, probably read earlier in the same update, so I will test both the press and the release against it. That means one snapshot decides both whether to flip and whether to clear `LastAlignmentChangeClickTime`. Separate polls could in principle disagree within a frame, and the cooldown logic is easier to reason about against a single reading.

The end-of-run check tests `releasedMouse` twice in the same `&&` chain. Removing the duplicate leaves the meaning unchanged: `releasedMouse`, `HasStarted` and `withinEndZone` must all hold, and then `farEnough` is returned. In the steering code, `mousePos` takes X from `ms` but Y from another `Mouse.GetState()`, so the two coordinates could come from different polls. Both should come from `ms`. `leadPos` is set to `Vector2.Zero` and then overwritten at once, so I will declare it where it is first computed. The outer `LeftButton` check still polls separately. I will leave it alone, because the goal is to tidy this block without restructuring it.

The same cleanup belongs in the related files. In the game class that means reusing `gamePad1State` and the existing `mouseState` for the escape and retry checks. Elsewhere it means dropping redundant casts where an operand is already a float. Those are `(double)` arguments to `Math.Atan2`, divisions by an int count, and the score multiplication, where the result depends on `PuckMultiplier` already being a float. I expect no behaviour change. A test should confirm that a held right button flips the alignment at most once per `AlignmentChangeCooldown`, that releasing it allows an immediate flip, and that the end-of-run condition still needs release, a started run, the end zone and enough distance.